Several test files that check phone behaviour under a German (decimal-comma) locale each repeat the same steps. They save CultureInfo.DefaultThreadCurrentCulture, set it to de-DE, run the body, and put the saved culture back in a finally block. This copied setup is noisy, hides what each test is about, and makes it easy for a new German-locale test to forget the restore and leak the culture into later tests. I want one shared way to run a test body on a German phone, with the culture always restored afterwards.

Today every German-locale test does the same thing by hand. It reads DefaultThreadCurrentCulture into a local, assigns new CultureInfo("de-DE"), runs its body inside try, and restores the saved value in finally. This happens in the two tests here (the payment-reminder login test and the Home collection-target test) and in sibling test files for the cart, the customer cards, and the reports. The behaviour is correct, but the seven-line wrapper is duplicated everywhere, and a missed finally would change the default culture for every later test.

Phone is the helper all these tests already build, so I'll put a static InGerman(Action) on it. It does exactly the save, set, try, and restore sequence. Each test then passes its existing body as a lambda. I'm keeping Action rather than making it generic over a result, because none of the bodies return anything. I'm also not using an IDisposable scope: a lambda keeps the restore impossible to skip and reads as "this case runs in German". The using declarations for phone and db sit inside the lambda, so they are still disposed before the culture goes back, as they were before.

Other changes follow. Phone gains the System.Globalization import. Files that no longer touch CultureInfo can drop that import; the cart test file does. In this file and the reports tests, CultureInfo is still used (InvariantCulture, the german formatting helper), so the import stays there. The assertions stay the same, so the tests should pass unchanged. What they pin down is still the comma-decimal output, such as "3400,00".